A filled region made of nested rings (an outer ring, a hole, and an island inside that hole) is wrongly treated as a single outer with holes, so elements standing on the island are missed. Both work-area and exclusion evaluation should count the island as part of the region.

The boundary builder gives each ring a parent: the smallest-area ring that contains its centroid. Each ring is then added as a hole of its direct parent only. When building results it makes an outer only from rings whose parent is -1. An island inside a hole has a parent (the hole), so it never becomes an outer. Its area stays excluded even though it is filled. The parent chain is already correct, so I don't need a new containment pass. I only need the nesting depth: walk parent[i] until -1 and count the steps. Even depth means an outer and odd depth means a hole.

Because holes attach only to their direct parent, the island becomes its own outer, and anything inside it at depth 3 becomes its hole. That keeps deeper alternation consistent. The comment describing the rule needs to say "even depth" rather than "left at -1".

A test should place points on the island, in the hole around it, and on the outer ring. Work-area and exclusion evaluation should both return the island and outer-ring points but not the one in the hole.